Pressing one of the special package's stamp buttons currently does nothing. It should ask the player to confirm claiming that stamp's reward, the same way the event windows' reset buttons do. A disabled button should still give its disabled-click feedback and nothing more.

Today AskSpecialWindow(int index) has an empty body, so the buttons wired to it are dead. The event windows' reset buttons already have a working pattern. They post a ButtonClick, set UI.G.FocusEventType, and then request a confirm popup that reads the focused type. I'll reuse that pattern here rather than opening a separate window, so the confirm flow stays in one place.

The stamp index maps onto Melvania.Ask.Server.EventType.None + index. I still need to check that the enum values after None line up with the stamps. The click type follows _interactable: EnableButton when it is set, DisableButton otherwise. When the button is disabled, the method returns right after the click, so the focus and popup stay untouched. The confirm popup also needs its own type for the special reward, and its handling still needs a look. A test should pin down both branches. Interactable should post an enable click, set the focus to None + index and request the popup. Disabled should post only the disabled click.